Rows in the download list are pooled and reused, and a recycled row can carry another pack's state: its progress bar, its paused flag and whether it counts as downloading. Separately, a download whose first reported progress is already complete never fills its bar. Each row should show only its own pack's progress, finished or failed packs should show an empty bar, and completion should always reach the bar.

`DownloadItem` is a pool item, but when it is set up for a pack it only assigns fields inside the branch for an unfinished download, where `packInfo.state` is in [0, 1). For a pack at 1 or above, or below 0, `isDownloading`, `prevPauseState`, `prevState` and the progress bar keep whatever the previous pack left. So a reused row can look as if it is still downloading, or keep following updates meant for an earlier pack. I reset all three fields and call `progress.SetState(0)` at the top of setup, before that branch, so each pack starts from a clean row.

The second issue is that `prevState` starts at 1. The update path returns early when `prevState == packInfo.state`, so a first update that reports exactly 1 is dropped and the bar never shows completion. I can't use another number as the "unset" marker: values at or above 1 mean finished and values below 0 mean failed, so any number could equal a real state. NaN never compares equal, not even to itself, so the first update always gets through. A test should recycle a row from an in-progress pack onto a finished pack and check that the bar is empty and updates are ignored. It should also check that a first update of exactly 1 fills the bar.